Opening a world from settings that have no world to build always fails with "joining sessions and loading records need the session layer". Settings that carry session addresses should join that session and return the joined world, so users can connect to hosted worlds instead of hitting an error.

Right now, when settings.InitWorld is null, the open path throws NotSupportedException straight away. Only locally built worlds get through, and hosting goes through the partial StartWorldSession hook. The session layer lives in the other partial half of Userspace, so I mirror that split. I declare a static partial JoinWorldSession that takes the settings and a ref Task<World>. A partial void method cannot return a value, so the result has to come back through the ref. If the session half is absent or declines, the task stays null and the existing exception is still thrown. That keeps builds without the session layer behaving exactly as before.

In the session half, I return early when settings.URIs is null or empty. Otherwise I start a local world on the coroutine manager and call Session.JoinSession with the addresses. If the join fails, I destroy the world and throw; otherwise I focus it when AutoFocus is set. Tests should cover three cases: a null InitWorld with no URIs still throws NotSupportedException, a failed join throws and leaves no world behind, and a successful join returns the world.